The local cache service doesn't compile against the shared BookType enum. That enum spells its e-book member "Ebook", and the service refers to "EBook". Checking whether a downloaded book exists locally, and building its file path, should work again: e-books map to the e-book extension and every other type to the audiobook extension.

Two places in the cache service pick a file extension from BookType: CheckLocalCacheExistById and GetLocalFilePathById. Both compare against BookType.EBook. The BookType enum declares Ebook, Audio and Magazine, so that member doesn't exist and the service can't build. The fix is to compare against BookType.Ebook in both places. I won't rename the enum member, because BookInfo, BookShelfItem and ILocalCacheService all use BookType, and other code probably depends on that spelling too. CachedMediaType really does use EBook, which is probably where the mismatch came from. I'll leave that enum and the EBookMediaExt constant name alone, since they are separate names. The behaviour stays the same: e-books get the e-book extension, and Audio, Magazine and anything else get AudioBookMediaExt, as the comment about "42.epub" and "42.m4b" says.

A test should pin down that GetLocalFilePathById gives "<id>.epub" for Ebook and "<id>.m4b" for Audio and Magazine. It should also create a file under the downloads folder and check that CheckLocalCacheExistById finds it only with the matching type.